The misc control that shows a visit's account periods and checks the selected patient case no longer builds. The bare name `Account` no longer resolves unambiguously to the business object, and the null checks on `ExpirationDate` and `EndDate` no longer compile because of how they pass the column name. It should build again and behave as before: a missing expiration date still shows "None", and a case with an `EndDate` still counts as closed.

Right now the field `_account` is declared with the bare type name `Account`. Inside the `cyviRix.Prm.Client.UI.PrmGeneralControls.Misc` namespace that name can probably bind to something other than the business object, so it breaks. Another edit control hits the same clash and fully qualifies its static call to `GetCarrierUidWithElectronicClamFormatType`. Here I'll qualify the field as `BusinessObject.Account`, which resolves through the `cyviRix.Prm` namespace the file already sits in. I prefer that to adding a using alias, because it touches one declaration and keeps the other usages in the file unchanged. Any other bare `Account` references in this file still need a look.

The two null checks call `IsDBNullValue(nameof(...).ColumnName)`. `nameof` yields a plain string, so `.ColumnName` only compiled through some extension on string. It was probably the one from `Neo.Core.Util.ColumnChangeBroker`, which is going away. Since `nameof(AccountPeriod.ExpirationDate)` already gives the property name, and that is what `IsDBNullValue` expects, I'll pass it directly. This only holds if the property names match the column names, which I should confirm. A test should pin down two things: a period with a null expiration date still shows "None", and a case with a non-null `EndDate` is still reported as closed.